The contract unfreeze wizard cannot be used at the moment. Opening it fails straight away, because its load routine only throws "not implemented". The filter button on its selection grid fails the same way. Users need to open the wizard, see the frozen contracts, narrow the list to contracts holding a serial number they type, and sort by clicking a column header. This should work the same way as the sibling wizards for freezing, ending and breaking contracts. Until then, nobody can unfreeze a contract through the add-on.

Today both `frmAssistantDegelContrat_Load` and `frmAssistantDegelContrat_bFiltre_Click` just throw `NotImplementedException`. Nothing in the module can bring up the unfreeze form or refresh its grid. The sibling freeze, end and rupture wizards get the same treatment at the same time. So I want this one to follow their shape closely: load the .srf, swap the hard-coded image path for `AppPath`, give the form a unique UID, apply `FormXMLLoadSettings`, push it through `LoadBatchActions`, then set up the controls. Copying that pattern keeps the four wizards predictable to maintain. A different loading path just for this one would not buy anything.

For the UID I use the "MG2S_FAs" prefix followed by three letters and the counter `IXVINOR_FAssDegel_Count`, which I increment so that several instances can coexist. I pick "DGE" on purpose. The sites form probably identifies the calling wizard from the three letters after "MG2S_FAs" when it hands a new site back, so the prefix must stay that long. I still need to check that the sites form actually recognises "DGE". The form file is `frmAssDGEL.srf`.

This wizard differs from the others in its setup. It has a market combo, `cMarche`, filled from `[@MARCHE]` plus an empty "Aucun" row so that choosing no market is possible. The unfreeze date defaults to the first day of the current month, not today. It also has a `bCreerCh` button, which starts disabled along with `bSuivant` and `bPrecedent`. The pane starts at 1, and `frmAssistantDegelContrat_LoadSelect` fills the grid. Errors go to the status bar with the stack trace, using `bmt_Long` here.

The filter starts from `frmAssistantDegelContrat_ReqSql` and reads `numserie`. If that field is not blank, it restricts the query to contracts whose CTR1 lines have a matching `InternalSN`, with the text passed through `StrClean`. Appending " AND ..." assumes the base query already ends in a WHERE clause. I need to confirm that `ReqSql` does, and that it has no ORDER BY of its own. The sort column gets bracket-quoted, with any "]" doubled. After re-running the query on `gSelection`, `bSuivant` is disabled again, because the earlier selection no longer holds.

Tests should pin down a few things. Opening the wizard twice must give two distinct UIDs with the DGE prefix. The date must be the first of the month, and the three navigation buttons must start disabled. An empty filter must list everything from the base query. A serial fragment must narrow the list to contracts with a matching line. Clicking a column header must reorder the grid. Any grid refresh must leave `bSuivant` disabled until a row is picked again.